The main window's code calls several small helpers that do not exist yet, so it cannot be built. These are the shared message texts (application name, the "Information" caption, the no-patient warning, the new-value prompt and the changed-categories notice), the checks that a patient or a calendar appointment is picked, and the actions for showing the patient's diagnoses, the form letters and the options dialog. Each check should tell the user plainly when nothing is selected, so that no action runs without a patient or appointment.

frmMain is split over several partial files, and the other parts are filling in missing members too. This part already has handlers such as mnuToothCategories_ItemClick, but the names its callers expect are missing. The building blocks exist elsewhere. IsPatientSelected is true when cboPatients.SelectedIndex > 0. GetAppointmentId returns the Id of the first selected calendar appointment, or 0 when none is selected. So I only need thin wrappers over them, not new logic.

The message strings go in as private constants on the class. Every partial file of frmMain can see them, so the wording stays the same everywhere. I still need to check that no other partial file declares the same names, or the build fails on a duplicate. ValidatePatient and ValidateAppointment return True at once when a selection exists. Otherwise they show an exclamation MsgBox with the "Information" caption and return False, so callers can just exit. ShowPatientDiagnosis always switches to tabPrescriptions but only loads the diagnoses through GetPatientDiagnosis when a real patient is picked. Index 0 is probably a placeholder entry, which matches how IsPatientSelected reads it. cmdStandardLetters_Click has no Handles clause, so it is probably wired or called elsewhere; that needs a look. ShowProgramOptions opens frmOptions modally with frmMain as owner.

strSelectedPatientName reads cboSelectPatients, while CurrentPatient reads cboPatients. I want to confirm which combo its callers expect. A test should show that ValidatePatient warns and returns False when SelectedIndex is 0, and returns True when a patient is selected. It should show the same for ValidateAppointment with and without a selected appointment, and that ShowPatientDiagnosis leaves the diagnoses unloaded when no patient is chosen.